The UP ads integration hardcodes its placement names in the manager code. The interstitial uses "ChaPing" in three places, the banner uses "HengFu", and the reward video uses "JiLi". Changing a placement for a different build or app means searching through each manager and editing literals, and a missed spot breaks loading or showing. The placement identifiers should come from one shared configuration so they stay consistent.

The interstitial manager passes the literal "ChaPing" to three places: setIntersitialLoadCallback during init, showInterstitialAd when showing, and isInterstitialReady in InterIsAvaliable. These three must match exactly. If someone edits one and misses another, the availability check could ask about a different placement than the one loaded or shown, and the ad could silently never show. The banner and video managers have the same problem with "HengFu" and "JiLi". SDKData already seems to be where SDK configuration belongs, so I'll add UPADS_INTER_KEY, UPADS_BANNER_KEY and UPADS_REWARD_KEY there and reference them. I prefer this over a private constant in each manager, because per-manager constants would keep the values scattered.

The constant values should probably stay equal to the current literals so existing builds behave the same. The video manager calls isRewardReady() with no placement argument, so its ready check doesn't depend on the key. I should also look for other uses of the old literals elsewhere in the project. A test should confirm that init, show, and the ready check all use the same interstitial key and that show still calls the callback right away when no ad is ready.